The recompiled ARM9 function epilogues set the CPSR Thumb bit from bit 0 of R14. The actual return goes to a value loaded into PC, so interworking returns can resume in the wrong instruction set. The Thumb state should follow the real return address.

Right now the epilogue writes CPSR bit 5 from ctx.R14 & 1 with mask 255. The return target, though, is loadResult12, the value that IndirectJump is called with. That value, not R14, decides whether the caller resumes in ARM or Thumb. R14 can hold a different value here, for example the link saved in r14_8_528 on the mismatch path. So the state bit can disagree with the address being returned to.

The fix is to take bit 0 from loadResult12 directly. I prefer this to copying the loaded value into R14 first, because that would change what the register file holds after the return. Everything else in the CPSR write stays the same.

I need to confirm that loadResult12 is still in scope after the conditional block, so it covers both the matching and the mismatching paths. The same epilogue pattern appears across many other functions, each with a local name for the loaded address (some names, such as __ret and targetAddr, recur), so each one gets the equivalent edit, and the comments change from "R14" to "the return address".

A test should return through a loaded address with bit 0 set while R14 is even, and check that CPSR bit 5 ends up set. It should also check the reverse case, where the address is even and R14 is odd.